In the duel event stage, a bonus time that is showing when the stage is set up is never hidden if it expires while the player is idle. The fever header stays on screen after the bonus period has ended. The stage should notice on its next check that the bonus time has expired and end it while idle. It should end it exactly once, so the bonus-end sequence does not replay on every later check. This matters because players see a stale bonus state, and a repeated end animation would disrupt play.

CheckBonusFever in DuelUIController bails out unless _state.gameState is Gaming. The doc comment claims fever transitions only happen during batting. From the comment I am about to write, DuelController probably polls this check through RepeatCheck while the stage is idle, in the None state. If that is right, the Gaming guard means the poll never gets past the early return. A bonus time shown at setup, which is what isShowingBonusFever reflects, therefore can't be hidden when bonusTimePoint.expiredAt passes during idle time. That is the bug.

The fix is to make the guard check for None instead of Gaming. That matches when the poll actually runs. The "once per change" guarantee still holds for two reasons. First, the header background's active flag tracks whether fever is shown. Second, PlayBonusTime and BonusTimeEnd move gameState out of None as soon as they start, so the next poll returns early instead of firing them again. I prefer this to adding a separate "already ended" flag, because the existing state machine already provides that debounce. I still need to confirm that BonusTimeEnd really sets Animating right away, and not after some delay. I also need to check that nothing else relied on the check running during Gaming. I'll rewrite the doc comment to describe the None-based reasoning.

Edge cases: expiry happening mid-animation is simply handled on the first idle poll afterwards. Setup shows the fever when expiredAt is in the future, and that path doesn't go through this guard.

The test needs to build a DuelState with event 2771. It also needs bonusTimePoint expiring an hour ahead, rivals including a bonus batter rival, and pooled avatars. Building the full controller would need a real player, so I'll instantiate the DuelController prefab and set _state by reflection. Then I run rivalController.Setup and uiController.Setup and assert isShowingBonusFever. After that I move expiredAt an hour into the past, set gameState to None, and call RepeatCheck. I assert that fever is no longer shown, and that gameState is now Animating so a second poll won't end it again.